Several UI test classes each keep their own helper for pumping pending form events, and their own helper for walking a control tree. AgentiMagazzinoTests, for example, has private copies. These duplicates should become one shared version that every test class uses, so waiting behaves the same everywhere.

Right now AgentiMagazzinoTests has a private shared Attendi, which loops giri times (20 by default) over Application.DoEvents and a 20 ms Thread.Sleep. It also has a private recursive iterator, Tutti, that yields a control's children depth first. Other test classes call their own helpers for waiting, such as FinestreAnagrafiche.Attendi and Dialoghi.Attendi. So the same wait is probably copied in several places and could drift apart. The Sessione module is already Friend and holds shared test helpers like Imposta, so I'm moving both functions there as Friend members, unchanged.

The callers in AnagraficheTests and StampeTests then call the bare Attendi. AgentiMagazzinoTests drops its private copies so the names don't clash. Whether the FinestreAnagrafiche and Dialoghi versions can be deleted needs a look, since other tests may still use them. Behaviour must not change: the existing form tests should pass exactly as before.